On Mono, the print preview has no working way to print. The extra "🖨 Хэвлэх" button is never added because there is no ToolStrip, and the preview's own print button, the first on its ToolBar, prints nothing. Users need to pick a printer from the preview and actually get the pages sent there, on Mono as well as .NET.

Today the preview looks for a ToolStrip with GetToolStrip and, if it finds one, adds a button. That button's Click handler opens a PrintDialog on the same doc and calls doc.Print() when the user presses OK. Mono's PrintPreviewDialog holds a ToolBar rather than a ToolStrip, so nothing is added there. The ToolBar's first button prints nothing. Also, after the preview has rendered, Mono probably leaves its preview controller on the document, so a bare doc.Print() would just render to the preview again and never reach the printer.

I'll move the dialog-and-print logic into one EventHandler and use it for the ToolStrip button. I'll also hook ButtonClick on any ToolBar among preview.Controls and call the handler only when e.Button is Buttons[0]. Before printing, I set a fresh StandardPrintController so the job goes to the chosen printer. The test should press the ToolBar's first button, click OK in the dialog, and check in EndPrint that a non-preview controller printed to the default printer, for each of the three layouts.